The mod selection page is hard to maintain because its fields have unreadable names. The main window reference, the install service, the list of mods, the category list and the size cache are referred to by strings such as tc7cdXDIge and tb_Qs7Ljj7h, and even the comments repeat them. The "All" options button's handler is called LoadMainWindowState, which describes something it does not do. I want every part of this page class to use names that say what each member holds or does. Behaviour must stay exactly the same, so that later fixes can be reviewed with confidence.

The page's logic is fine, but I can't read it. The selection refresh first returns early while the main window reference or the install service is still null. That covers control events that fire during load. It then collects the ticked mods, hands them to the main window's RememberPackageSelection and writes "count / total" into TbSelectedCount. If at least one mod is ticked and the game path is not empty, it builds a key from the game path and the ordered mod IDs. It calls ValidateInstallPlan only when that key differs from the cached one, and it stores the total bytes before the key. Otherwise the size box shows "-" and the footer drops the size. All of this is written against names like tc7cdXDIge, PMS2Ps0w4, zFsxOV4Pqg and ZVDqnjQqTt7. I can't tell which is the cached size and which is the cache key without tracing every assignment.

The fix is a pure rename of each field to what it actually is: the main window, the install service, the full mod list, the category list, the cached total bytes and the size cache key. RefreshCategoryCounts gets the same treatment. It fills slot 0 with the total, either the option count or the mod count depending on whether the current package has options and slot 0 is an option category. The other slots are filled by title. The six checkbox handlers get it too; each one guards on the main window and copies IsChecked == true into the matching flag. The handler named LoadMainWindowState actually ticks every install option when the All button is clicked, so I'm renaming it to match the button. I'm leaving the MethodImpl NoInlining attribute on it alone.

I considered adding comments next to the odd names or wrapping them in readable properties. Both would leave two names for one thing and make the code harder to follow. Some comments already refer to the fields by their unclear names, for example the one about the cached size being shown again and the one saying counts are per mod. Those comments need rewriting with the new names, or they become misleading.

The class is partial and spread over several files. The other parts use the same fields: SyncSettingsToMain, PerformNormalizedSearch, OnNext and the category rebuild. Every part has to be renamed in the same step or the build breaks. The declarations in the main part, such as the brushes and collections, need the same clean-up. I should pick names that match the real meaning. A set that holds collapsed groups should not be called expanded. The markup probably wires the All button's Click to LoadMainWindowState, so that reference still needs a look and an update to the new handler name. A stale reference there would either fail to compile or leave the button dead.

Edge cases are about preserving behaviour, not adding any. The null guard has to keep checking both the main window and the install service. The cache comparison must stay ordinal. The key still joins the path and the IDs with the same separators. Nothing should change the order in which the size and key are written. The footer strings in Russian must stay byte-for-byte the same.

A test should pin down the following:

- With nothing selected, or with an empty game path, the size box reads "-".
- Refreshing twice with the same selection calls ValidateInstallPlan once, and changing the path, the selection or their order calls it again.
- Category counts follow option mode versus mod mode.
- Each checkbox writes its own main window flag.
- Clicking All ticks every option and pushes them all to the main window.